Some event subscribers are bound to a different dispatcher's thread. Today, raising the event returns before their handlers have run, but handlers on the current thread run before the raise returns. Raising the event should finish only once every handler has run, whatever thread it belongs to.

When a handler's target is a DispatcherObject whose dispatcher is not the current one, the code marshals the call with BeginInvoke at DispatcherPriority.DataBind. That only queues the handler and returns at once. In the other branch the handler runs inline, and the existing comment already notes this mismatch: local handlers run synchronously, cross-thread ones do not. So a caller raising the event cannot count on all handlers having seen it, and the same event behaves differently depending on which thread each subscriber lives on.

I will switch to Dispatcher.Invoke and keep the DataBind priority and the same handler, this and e arguments. I will also rewrite the comment so it says both paths now run synchronously. Invoke blocks until the target thread has processed the call. That brings a risk: if that thread is itself waiting on the raising thread, the two deadlock. That case probably needs a look at the callers. A test should raise the event with a subscriber on another dispatcher thread and check that the handler has run by the time the raise returns.